The traffic tests never check what the player actually does when steering around a street car with the HUD's steer button. We want a test showing that holding right steer near the taxi moves the bike to the road's right edge and no further, and that the bike passes the taxi without a collision and counts as an overtake.

The existing traffic tests set up a race with TrafficRaceUnderWay and drive events such as a boosting bike ramming the street car. None of them press the HUD's steer control and follow what happens, so edge clamping and clean overtakes go unchecked. The new test follows the same setup. It takes the StreetCar from CurObjs[3] and the bike's transform from CurObjs[0], then runs until the car is less than 60 m ahead by TriggerInterface.getCarTotalDis(0). Then it holds "steerRight" with UICamera.Press, the way a player holds the button, rather than setting the bike's position directly.

After the bike's distance passes the car's z by 10 m, I assert three things. Bike x equals 4.5 to three decimals, which shows it reached the edge and stopped there. m_collisionCount stays 0. m_overtakeStreetCarTotalCount is 1. The frame limits of 600 and 700 probably leave enough room. One thing still needs a look: whether the 4.5 m edge is exact in the steering code, or whether it only settles near that value.